The block that runs the XSD check and assembles its error message uses names like b, list, text2, text3 and text4. They say nothing about what the values hold, so the routine is hard to read and review. I want the local variables renamed so each name states its role: the header, the error list, each formatted line and the final message. Behaviour must stay exactly the same.

The routine calls CheckXSDFile, which returns a list of error strings and, through an out parameter, a header text. It looks up a static method with FindQDMethod(o). If that method exists, the routine passes each error through it. It then joins the lines, each followed by a looked-up separator string. If the joined text is non-empty, it puts the header and another looked-up string in front of it. With no errors, the result is an empty string, which callers can treat as a pass. Right now all of this is hard to follow because the locals are called b, list, text2, text3 and text4. The comment even has to explain what "b" means.

I'm doing a pure rename: b becomes header, list becomes errors, text2 becomes message, text3 becomes error, text4 becomes line. I'm also updating the comment so it refers to header. The control flow, the StringTable lookups, the Invoke arguments and the empty-string check all stay exactly as they are. I'm not restructuring the code, for example switching to a StringBuilder or string.Join. That would be a behaviour-neutral change too, but it would make the rename harder to verify. All of these variables are local, so nothing else in the project needs to change. A test should confirm that the output is unchanged in three cases: no errors gives an empty string, errors without a matching method give the raw lines after the header, and errors with a method give the transformed lines after the header.